The list-operation enum that the API message classes use for fields like planOperationType still resolves to AppMsg.ListOperationType. That enum now belongs under DraveMex. Every message class should reference the relocated type so the project builds and serializes against one definition.

This message class keeps planOperationType as an enum-typed field with a public property carrying ProtoMember 6659224 and an XML attribute. Its field-setting switch casts a raw fieldValue to AppMsg.ListOperationType when it sees field id 6659224. Because the enum's home is now DraveMex, each reference to AppMsg.ListOperationType has to follow it: the backing field, the property type, and the cast. I'm changing only the namespace qualifier. Property names, proto field ids and XML attributes stay as they are, so the wire and XML names don't change. I assume the member values in the DraveMex enum match the old ones so the integer cast keeps its meaning, but that still needs a look. I'm using explicit qualification rather than a using alias, to match how the neighbouring classes reference the type.

The same swap is needed everywhere the enum appears: the sibling plan-association messages, Zones, UpdatePlanTags, the plan-details, content and permissions opType classes, and probably others. A missed one would fail to compile or mix the two types. A test should set planOperationType by field id 6659224 and confirm it round-trips through proto and XML with the same value.